The boss fights cannot be won from start to finish. The bear boss dashes in the wrong direction. It also ignores the heads it runs into, and its hurt reaction only fires through the stun, so a killing hit does not play out properly. The hedgehog king faces the wrong way. Each boss should fight, take damage, fall and let its segment be cleared.

Today the bear's body gets its hurt handler only by chaining onto the OnDamage of the Stun component. Nothing reacts when the bear touches a player head. BearBoss_Dash also sets its direction toward the wrong side. I want the bear to stop and strike when it meets a head mid-dash, so I'll hook OnColliderPlayer to a "StopAndAttack" handler on the bear. The hurt reaction should be independent of the stun. I'll put it on its own AcceptDamageEntity, added before Stun, so hurt plays first. On a killing hit OnDead then overrides the hurt reaction with the death. The ordering matters, and that interplay probably deserves a comment. The bear state machine still needs a look to confirm the "StopAndAttack" state exists. The king's Face should point UP rather than DOWN, which fits the new arena, where its nodes sit low near the entrance.

The segments get closed arenas. The test should drive each boss to death with nine hearts. For the bear, it should check "Hurt From Strike", hp=1/2 with anim=hurt, then hp=0/2 with anim=die and the achievement. For the king, it should check the repulse, block, roll and Escape. In every case the segment has to end up cleared.